The adventure map node code that drives the loot chest and its icon effects no longer lines up with the current engine UI API. It reads the animator event label through a member that the event args no longer expose under that name. It places effects by assigning a freshly built coordinate object, which the VFX API no longer takes that way. The chest must keep working as before: the throb loop stops, the chest opens, holds on its "open" frame and unlocks the scenario's loot champion, and selection and icon effects still appear at the given positions.

Right now both clip-end handlers branch on `e.EventLabel`. `OnClipEndHandler` turns off `_animationEnabled` on "play_throb_loop". On "is_open" it swaps `assetBase.ClipEndHandler` to `OnOpenChestClipEndHandler` and stops on "open". `OnOpenChestClipEndHandler` watches for "stop", restores the original handler and holds on "open". The two VFX helpers, for the selected effect and the common icons, set position with `Position = new PositionCoords(posX, posY)` and then call `SetRotation`, set `UniformScale` and call `Start`. The engine's `AnimatorEventArgs` now carries the event's label as `Name`, and VFX are positioned through `SetPosition(x, y)`, so these call sites need to follow.

I'll read `e.Name` and keep the label strings exactly as they are, because the animation assets still emit the same labels. I'll call `SetPosition(posX, posY)` rather than hunting for whatever coordinate type might still build a position. That keeps the code beside the existing `SetRotation` call and ties it to no particular coords type. The file probably needs `using Ixtarex;` for the updated API to resolve, so I'll add it. The order of calls stays the same: position, rotation, scale, then start.

The handler swap is the fragile part. If the open-chest handler never sees "stop", the chest keeps the open-chest handler and the throb logic is never restored. A test should raise events named "play_throb_loop", "is_open" and "stop" in sequence and check three things: the animation flag clears, the handler switches and then switches back, and the asset stops on "open" each time. A second test should check that both VFX helpers place the effect at the given x and y. I also still need to look through the project for other readers of `EventLabel` or writers of `PositionCoords` that are caught by the same API change.